After a rung element in the program workspace is unloaded and loaded again, for example when switching views or tabs, it stops reacting to view model property changes and to changes of the selected tool in the POU editor. It should keep updating correctly every time it is shown.

In OnLoaded the control only hooks MouseEnter and MouseLeave and sets the adorner's data context. Its handlers for _viewModel.PropertyChanged and ParentRung.PouController.SelectedToolChanged are probably attached elsewhere, such as the constructor or a DataContext change, and detached on unload. WPF can raise Loaded and Unloaded several times for the same instance, so after the first unload those subscriptions are never restored. I need to check the unload path to confirm this.

The fix is to subscribe to both events in OnLoaded, guarded by a null check on _viewModel. Detaching first and then attaching keeps the subscription idempotent. Handlers will not double up if the first Loaded overlaps an earlier subscription, or if Loaded fires without an Unloaded in between. This is simpler than tracking a "subscribed" flag. ParentRung and PouController are assumed non-null whenever _viewModel exists, and that is worth verifying. A test should load, unload and reload the control, then raise both events and check that each handler runs exactly once.